The tests that need the synchroniser 004's heartbeat timer each reach into Tunel_LorleTor's private Latido property with their own reflection. Now the GarleMex menu tests also start the tunnel and must stop the heartbeat, so one shared way to get that timer is wanted.

The shared test helpers module Ayudas holds small utilities such as the stub readers and Impresas. It has nothing for the synchroniser's heartbeat. The only caller today is the 004 sign-in test, which stops the timer in its Finally block by looking up the NonPublic, Static property "Latido" on Sincronizador_LorleTor.Tunel_LorleTor and casting the value to Timer. The GarleMex menu setup, Abrir_Menu, now signs ana02 in through Cambio_Claves after Abre_Tunel. Abre_Tunel leaves the heartbeat running, so that setup must stop it too. Copying the reflection a second time would spread a brittle lookup by name.

I am adding Latido_004 to Ayudas. It returns that Timer, and both tests call .Stop() on it. The 004 test file then no longer needs Imports System.Reflection. Ayudas needs that import instead, which probably has to be checked. A Timer type also has to resolve there without ambiguity, because Ayudas may import more than one Timer namespace. If the property is renamed, GetProperty returns Nothing and every caller fails in the same place, which makes the break easy to find. No new test is needed for this helper. The existing sign-in test and the menu tests exercise it.